The payload query builders for our GraphQL mutations (for example the one for creating a record cabinet) don't compile. Every field-selection method that takes optional include and skip directives fails on the line that gathers them. This blocks the whole schema project from building, so nothing that depends on these builders can be used or tested. The methods need to compile and keep their current public signatures. Passing an include or skip directive, or neither, should still produce the same field selection and directives in the generated query.

Each `With...` method on `CreateNewRecordCabinetPayloadQueryBuilder` takes an optional `IncludeDirective include` and `SkipDirective skip`. It passes them on to `WithScalarField` or `WithObjectField` as `directives: new[] { include, skip }`. That covers `WithClientMutationId`, `WithSuccess`, `WithMessage`, `WithMessageCode`, `WithMessageData`, `WithSystemMessage` and `WithData`. The `Except...` methods take no directives and are fine as they are.

The problem is C#'s rule for implicitly typed arrays. The compiler picks the element type from the types of the elements themselves, and here those are `IncludeDirective` and `SkipDirective`. Neither converts to the other. A shared base class is never a candidate unless one of the elements already has that type, so there is no best common type and the compiler rejects the array. Both directive types probably derive from `GraphQlDirective`, and the `directives` parameter probably takes that type or a sequence of it. I should confirm this in the base builder before relying on it.

The smallest fix that matches the existing calls is to state the element type: `new GraphQlDirective[] { include, skip }`. I could instead cast one element to the base type, but that is harder to read and easy to get wrong when the same pattern repeats. I could also change the parameter types to the base class, but that would alter the public signatures and let callers pass the wrong directive into each slot, which I don't want. Declaring the array type explicitly keeps the signatures, the argument order and the runtime behaviour unchanged.

The main edge case is null. Both parameters default to null, so the array often holds one or two null entries. That is the case today as well. Whatever `WithScalarField`/`WithObjectField` does with nulls, probably skipping them, still needs a look but doesn't change here. Writing the element type explicitly doesn't affect how nulls are stored.

The same pattern appears in the sibling payload builders: `UpdateNewRecordCabinetPayloadQueryBuilder`, `CreateNomenklClPayloadQueryBuilder`, `CreateListItemsPayloadQueryBuilder`, and probably others in the schema namespace. All of them need the identical edit, including their `WithData` overloads, or the project still won't build. A search for `new[] { include, skip` across the schema folder should catch every occurrence.

The first check is that the project compiles. Beyond that, a test should build a query with each builder method in three cases: no directives, only `include`, and only `skip`. It should assert that the rendered query has no directive in the first case and exactly one correct `@include` or `@skip` in the others. A case passing both should show both directives. For `WithData`, the test should also confirm that the nested selection from the child builder is still emitted under the given alias.